The V4_9 and V3_7 sequence-setup converters each build request messages from their own version-specific message library. The set-application-details converter under V4_9 still produces MessageSetup4_9Library objects, while the rest of the sending side is moving to one message set. Callers then have to hold different message types depending on which converter they used. I want this converter to produce MessageSetup5_2Library messages: the application details message plus one custom-control message per custom setting. Its filling behaviour should stay as it is, and it should carry no stale imports.

Today ToReqMessage takes a ReqSetApplicationDetails and fills two ref outputs. The first is an AppReqExtSetApplicationDetails, created only when the caller passes null and then filled through CopyValue.CopyTo from the mapping table. The second is an AppReqExtSetCustomControl array. It is built only when Scan.TypeS.CustomSettingList.CustomSetting exists, and it has one slot per custom setting. A slot is filled only when that setting's ControlList is non-null. For those slots AToB is called directly with bOutFlg set, and the result is cast to ControlList and cloned into the slot. Every one of these types currently comes from MessageSetup4_9Library.

The need comes from the other converters. The V3_7 application-details and registration converters, and the V4_9 registration converter, are all moving their signatures and constructions to MessageSetup5_2Library. If this converter alone keeps 4_9 types, any code that drives it has to keep a 4_9 path alive just for this call. Because the outputs are ref parameters, C# demands an exact type match, so a caller cannot pass a 5_2 object into a 4_9 slot at all.

I am changing the library at the same points and leaving the logic alone. The points are the using directive, the two parameter types, the null-output construction, the array allocation, the per-slot construction and the cast on the AToB result. I am not adding an adapter that converts 4_9 messages to 5_2 after the fact. That would duplicate every field mapping and keep two type sets alive for no benefit. The CopyMap rows are strings that name AppReqExtSetApplicationDetails members, so they keep working only if the 5_2 classes use the same member names. That is probably the case, given the sibling converters rely on the same pattern, but I still need to check ApplicationRegistration, ControlList and Clone on the 5_2 types.

The cast deserves the most care. If AToB produces an object typed from the target it was given, the target now comes from a 5_2 AppReqExtSetCustomControl, so the cast to the 5_2 ControlList lines up. If any leftover reference still pointed at 4_9, this would fail at runtime with an invalid cast rather than at compile time. Behaviour at the edges has to stay the same. An output passed in by the caller is filled in place, and output2 is replaced only when the custom setting list exists; otherwise whatever the caller passed is kept. A setting whose ControlList is null leaves a null slot, so output2[i] still corresponds to CustomSetting[i].

I am also dropping the usings for SequenceSetupLibrary.IF.TypeT, SequenceSetupLibrary.V4_9.IF and SDK.Util. They appear unused here, and removing the V4_9.IF import avoids any ambiguity around the relative IF references. I need to confirm the file still compiles without them. Outside this file, every caller of this ToReqMessage has to declare 5_2 variables before passing them by ref. The project also needs a reference to MessageSetup5_2Library, and whatever sends these messages must accept the 5_2 types. Those call sites still need a look.

A test should run a ReqSetApplicationDetails that has several custom settings, one of them with a null ControlList. It should check that output is a 5_2 AppReqExtSetApplicationDetails carrying the copied ApplicationRegistration, and that output2 has the same length as the input list. The slot for the null setting should be null, and each filled slot's ControlList should be a distinct clone. A second case should show that a caller-supplied output object is filled rather than replaced.